Asking the CADOR request list (GetListaPeticion) for a single day, with the same start and end date, ignores the dates and returns requests from every day. A one-day query should return only requests whose wanted date falls on that day. Otherwise day views show unrelated requests.

The where-building code for the request list applies the fecha_se_quiere bounds only when fecha differs from fechaFin. When a caller passes the same date twice, the whole date block is skipped and every request comes back. I intend to keep the block but also enter it whenever fecha is non-empty. Two empty dates still compare equal and have zero length, so "no dates" still means no date filter. The inner fecha.Length check stays as it is. I should check what the block does when fechaFin is empty or equal to fecha, so that a single day becomes a closed one-day range and not an open-ended one. The spreadsheet twin's summary says the dates bound the query "when they differ", so that wording needs updating to "when given".

For the test, the existing request has its wanted date on 20/01/2051, and the 19–21 range already finds its 650. I will add a query for 19/01/2051 to 19/01/2051 and assert that CantidadPedida is empty. Today that query returns everything, so the assertion fails before the fix and passes after it.